During the opening, when the game version is 0, the story panel's flash step works out its easter-egg index as -1, so reading the easter-egg array can throw an out-of-range error. The opening should pick from the same entry as version 1, and the flash should run without errors.

Right now the flash code in StoryPanel plays the upgrade sound, sets the time text from pttComment.getTime, and then takes GameManager._instance.version - 1 as the index into easterEgg. The comment says version 1 maps to index 0. Version 0, the opening, gives -1, and easterEgg[-1] is read in the same condition as the Random.value check. C# evaluates the && left to right, so the lookup only happens in the roughly 0.00025 case where the random check passes. That makes the crash rare and hard to reproduce, but real.

I am clamping with Mathf.Max(0, version - 1) so the opening shares index 0 with version 1. I prefer that to skipping the egg for version 0. The upper end still relies on the array having six entries. Whether any version can go past what the array covers still needs checking. I am updating the comment to match. A test should force version 0 with a passing random roll and check that there is no exception and that entry 0 is used.